The background task controller is cluttered with fully qualified names that add noise without adding meaning. The timer field is spelled out as System.Timers.Timer, and every progress and result message in the benchmark routine repeats SQLTools_Enums.CLASS_PURPOSE.BACKGROUND_TASK. This makes the long log calls hard to scan and out of step with the rest of the codebase, which is being tidied the same way. I want these references shortened to their plain names. The behaviour must stay exactly as it is: the same timer type, the same log entries and the same benchmark output.

The controller declares a private TaskTimer field typed as System.Timers.Timer and initialises it to null. The benchmark routine builds a one-million-record CSV job and runs it twice, first single-core and then with Environment.ProcessorCount cores. It pushes progress entries into SListTaskInfo at each stage, from "1/5 Creating CSV file..." through "5/5 Multi-core - Analyzing Data...". It adds one more entry with the summary, or with the cancellation message if an OperationCanceledException is caught. Every one of those entries names its purpose as SQLTools_Enums.CLASS_PURPOSE.BACKGROUND_TASK. The repeated prefix is part of what makes these lines so wide.

Nothing is broken. This is a readability cleanup, and similar tidying is going on elsewhere, where redundant System.Windows.MessageBox qualifiers are being dropped, as are a pointless `result = 0` inside an `if (result == 0)` and a `.ToString()` on a string. My aim is to write Timer and CLASS_PURPOSE.BACKGROUND_TASK and have them mean exactly what they mean today.

That only holds if the short names resolve to the same symbols. I still need to check the using directives at the top of the file. Timer needs a `using System.Timers;`, and CLASS_PURPOSE needs whatever brings SQLTools_Enums into scope. If SQLTools_Enums is a namespace, that is a plain using. If it is a static class holding a nested enum, it is a `using static`. LOG_TYPEINFO is already used unqualified next to it, so the import that supplies it is probably the same kind. I'll confirm rather than assume, and add the directive if it is missing. I prefer plain usings over a type alias, because an alias would be one more name for readers to learn, and the point here is less indirection.

Ambiguity is the real edge case with Timer. If the file also imports System.Threading, which is likely given Task and OperationCanceledException, then Timer could clash with System.Threading.Timer. Task itself lives in System.Threading.Tasks, so it may be fine, but I'll check. A WinForms or WPF namespace in scope could also bring in a competing Timer. If any of these clash, the compiler reports it rather than quietly picking one, so the build is the first guard. Whatever currently assigns and starts TaskTimer relies on System.Timers members such as Elapsed, Interval and AutoReset. Those calls must keep binding to the same type, which they will if Timer resolves to System.Timers.Timer. The same kind of check applies to CLASS_PURPOSE: no other enum or type with that name should be visible in this file.

I won't touch anything else in the routine. The stage texts, the order of the entries, the use of DateTime.Now and MethodBase.GetCurrentMethod(), the iRecords value and the way the MS timings feed the result lines all stay as they are. Only how the names are spelled changes. Anything downstream that filters log entries by CLASS_PURPOSE sees the same enum value.

For testing there is no new behaviour to pin down, so what matters is that the build is clean, with no ambiguous-reference errors. An existing or quick test of the benchmark path should still produce the same sequence of BACKGROUND_TASK entries, one per stage plus the summary. The cancellation path should still record its single entry when the token is triggered. A check that TaskTimer's runtime type is System.Timers.Timer would settle the timer question for good.